The enum that names which product this setup installs is misspelled as "Curretn" everywhere it is used: the global setting, the config loader, the view models and the tests. Every new switch or comparison copies the typo, it is awkward to search for, and it looks careless to anyone reading the code. The type should carry its correct spelling throughout the setup projects and tests. Nothing about behaviour should change: each product still gets the same headings, registration text and product view, and the CurrentSetupMode setting keeps mapping to the same products.

In this view model, three places switch on the product being installed by casting GlobalVariables.SetupToLoad to the misspelled enum. Two are string properties. One returns the heading, such as "} 4 Steps for Enhanced Speed and Performance" for PC_Keeper and PC_Keeper_Pro. The other returns the registration blurb, for example the one-year validity text for Absolute, Total Security, Internet Security and TG_Silver. The third is the method that sets the current step to InstallationStep.CompleteActivation and then picks the product-specific view, such as MelneVoView, PCOptimizerProView, AbsoluteView or TGSilverView. The logic is fine. The only problem is the type's name, which is spelled "Curretn".

Renaming the enum in place is the straightforward fix. I could keep the old name alive beside a correctly spelled one, but C# has no clean way to make two enum types interchangeable. Code would need casts between them at every boundary, and GlobalVariables.SetupToLoad can only have one type. A per-file using alias would hide the typo without removing it. So I rename the declaration and update every reference in one go. The file that holds the enum should probably be renamed to match the type.

The rename touches the type name only. The member names stay exactly as they are: PC_Keeper, PC_Keeper_Pro, AntiVirus, AVG_TechGenieAbsolute, AVG_TotalSecurity, AVG_InternetSecurity and TG_Silver, plus the alias set of FreeMelneVo, PCOptimizer, FreeAntiVirus, Absolute, TotalSecurity, InternetSecurity and TechgenieSilver. The doc comment says the aliases follow the first set in the same order, so a switch on either spelling picks the same products. The numeric values, starting with PC_Keeper = 1 and PC_Keeper_Pro = 2, must not move. The loader takes the decrypted CurrentSetupMode setting and converts it with Convert.ToInt32 into the enum. Elsewhere, code compares SetupToLoad against (CurrentSetupName)1 and (CurrentSetupName)3. Both depend only on the numbers, so deployed configuration keeps selecting the same products.

Besides this file, the rename has to reach several other places. GlobalVariables.SetupToLoad is declared with the old type. The config loader casts to it. The view model that chooses between the registration popup and the success screen compares against the numeric casts. The view model with the "at your command" welcome text switches on it, and so does the one that picks the "Choose ..." and "Install ..." labels using the alias names. The test project assigns enum members to SetupToLoad directly, so it needs the same update or it stops compiling. Anything that refers to the type by string probably also needs a look, such as XAML x:Static or x:Type markup, reflection, or serialized type names. The compiler will not catch those.

The compiler does most of the checking here. After the rename, any leftover reference fails the build, so a clean build of every project in the solution, tests included, shows that nothing was missed. A search for the old spelling across non-C# files covers what the compiler cannot see.

For tests, the existing InstallationSuccessfulViewModel test is the right anchor. It sets SetupToLoad to PC_Keeper and expects "TechGenie Free PC Optimizer is at your command.". It then sets TechgenieSilver and expects "TechGenie Silver is at your command.". That second check relies on the alias sharing TG_Silver's value, so it also pins the alias ordering. I want similar checks on this view model's heading and registration-text properties for at least one product from each group. I also want one check that the integer read from config maps to the expected product, so the numbering is locked down.